Tool panes and the main window lay out wrongly after being dragged between monitors with different scaling. Controls grow or shrink too much, and repeated moves make the sizes drift. Panes should keep correct, stable proportions at any monitor's DPI without building up scaling errors.

Right now `ToolWindow` stores `lastDpi` from `DeviceDpi` in its constructor. In `OnDpiChangedAfterParent` it calls `Scale` with the ratio between the new and old DPI. Separately, `frmMain` subscribes `DpiChanged` to `ApplyDpi`. On a later DPI change, `ApplyDpi` multiplies the dock portions by the DPI ratio, resets `MinimumSize`, and rescales images. My read is that this stacks on top of the scaling WinForms and the dock panel probably already do at runtime DPI changes. A pane gets scaled twice, and going back and forth between monitors compounds it.

I could add guards to both handlers, but two competing sources of rescaling stay fragile. So I am dropping the manual runtime rescale in `ToolWindow`, which also removes its field and the `lastDpi == 0` special case. I am also unhooking `OnDpiChanged` in `frmMain` and leaving `ApplyDpi` to run only at startup. A test should move a floating pane and the main window from 100% to 150% and back, and check that the sizes return to the originals with no drift.